Two loops in this controller use misleading variable names. In the register summary, the loop over true and false is called `isMale`, but the value fills `IsActualNew`. That forces a comment explaining it has nothing to do with sex. In the age statistics, the loop variable is called `row1`. I want both renamed so the code says what it does, with no change in behaviour.

The register summary counts `data` by a boolean key. It then loops over true and false, called `isMale`, and builds two `WebDiaryInputRegisterGet_Result` rows. Each row sets `IsActualNew`, takes its count from the dictionary or 0 if the key is missing, and sets `CountPlan` to 0. The name `isMale` is wrong, and the existing comment spends a sentence warning the reader about it. I'll rename the variable `isActualNew` and shorten the comment to the part that still matters: both keys always appear, so there are always two rows. In the age statistics, the grouped rows carry UnitId, PersonAge, DateValue and Count, and each becomes a `StatData1236Age` with ColumnName "P1V5_Age_StPersonReg". The loop variable `row1` says nothing, so `ageCount` fits better.

This is a local rename only. The loop order, the `ContainsKey` fallback to 0, and the values assigned all stay exactly as they are. No signatures change, so no callers need touching. Other controllers are getting similar tidy-ups, such as replacing raw place ids with named values, but nothing there depends on these names. For testing, the register method should still return two rows in the order true then false, with 0 for a missing group. The age rows should still copy the grouped values and the fixed column name.